Several data-layer helpers fail or quietly do too little when data is missing or spread across sessions. Looking up a publisher ID by name crashes with a null reference when the publisher does not exist yet. It should just work, creating the publisher if needed. When a keyword cascades to its children, the first failed assignment stops all later children from being assigned. Every child should be tried. Copying a medium into another session carries over the lending-rights level and keywords as objects from the source session. The copy should instead point at matching records in the target, creating them there if they are missing.

Today `SearchVerlagIdByName` calls `DataLayer.SearchVerlagByName` with autoInsert false and reads `.ID` at once. An unknown name therefore returns null and throws. Callers only want an ID, so passing true, which creates the publisher first, is the simplest fix. The alternative is returning a sentinel or a nullable int, but the return type is a plain int, and every caller would then need to handle that value. The side effect is that a lookup can now insert a row into the session. Call sites probably need a look to confirm that is acceptable.

In the child-keyword loop the expression is `SichtbarkeitGeändert && StichwortZuweisen(...)`. Once the flag turns false, the `&&` short-circuits and no later child is assigned at all. The intent is to assign every child and report whether anything changed. So I put the call first and OR it with the flag, which makes the call always run. The child calls still pass false, false, so there is no further cascade.

In the cross-session copy, `AusleihrechteStufe = sourceBook.AusleihrechteStufe` hands an object from the source session to the new object in the target. The keyword loop depends on the keyword existing in the target under the same ID. I resolve the lending-rights level by name in `targetSession` with autoInsert true, keeping null when the source has none. For keywords, I first try `EnsureSession` to find the same ID in the target. If that gives null, I fall back to `SearchStichwortByName` with insert enabled, passing the name and kuerzel. I should check that `EnsureSession` really returns null, and does not throw, when the ID is missing.

Tests should cover these cases:
- An unknown publisher name returns a valid new ID.
- A child whose assignment fails does not stop later siblings.
- Copying into an empty target session creates the lending-rights level and keywords there and links them without error.